Effects and objects need to fly from one point to another along a shaped path, not only in a straight line. Examples are an arc, a sideways swerve, or growing and shrinking on the way. The path should be authored as curves in the editor, relative to whatever start and end points it is played between. It should be stretchable sideways and vertically per use. The object should face the way it is travelling. Without this, each flight has to be scripted by hand.

Nothing in this file describes a path between two points. What sits at the end of it, AttachPosRotCfg, deals with attaching a position and rotation, not with moving along a trajectory. So I am adding a MonoBehaviour whose public AnimationCurve fields designers can edit. myForward gives progress from start (0) to end (1). mySide and myUp give sideways and vertical offsets. myScale gives uniform scale. The duration is read from the last key of myForward, so no separate length field can drift out of sync.

The frame is built per call from start and end. The z axis is the normalized start-to-end direction, and the x axis is up crossed with z. The y axis is z crossed with x, so the path works for any pair of points and any direction. The offsets are multiplied by rangeScale.x and rangeScale.y so callers can widen or flatten the same shape. I considered storing world offsets. I rejected it because the path would not rotate with the direction of travel.

There are edge cases to handle. When start and end lie on a vertical line, the cross with up is zero, so I fall back to Vector3.right. For facing, I sample the position 0.01 later and look along the difference. Past the last key the curves clamp, so that difference can be zero, and then I use end minus start instead. If start equals end and the side offset does not change, both are zero, and LookRotation would be given a zero direction; that still needs a look at call sites. Tests should check three things: the track passes through start at t=0 and end at the duration, offsets follow rangeScale, and the rotation faces forward at the end and in the vertical case.